The paged query for historical deal info loops forever when the caller passes a QueryRequestNum of zero or a negative number, because every page, even an empty one, counts as "full". It should stop once a page comes back empty and still return the rows.

The loop starts count at request.QueryRequestNum. It keeps calling while the reply has no error and count is at least QueryRequestNum, resetting count to 0 before each call so the test sees only the latest page. With a positive page size this works. With zero or less, any row count, including 0, meets the bound, so the loop only ends if an error is recorded. I will clamp the threshold to at least 1 with Math.Max, both where count starts and in the loop test. Then the first call still always runs, and a page with no rows ends the loop. Rejecting a bad value with an error is an option, but clamping keeps existing callers working.

I still need to check whether QueryRequestNum is also sent as the page size inside the loop, and whether the server accepts zero. A test should use a fake backend and QueryRequestNum 0. It should check that an empty first page ends after one call, and that a non-empty page followed by an empty one ends after two calls.